The companion damage and cost code is hard to read and partly misleading. In the DPS calculation, the accumulator named for skills actually holds item and card-game bonuses, because skills compound separately. The click-damage accumulators have the same problem: they are named for skills but hold equipped-item modifiers. The cost formulas are cluttered with casts that do nothing, and a stray comment sits above a field it does not describe. Building price and effect code has a similarly misnamed "floor price" variable. Clean this up so the names match what the values mean, with no change to any number the game produces.

The cost method in Companion handles three cases. For the clicker below level 15 it uses ceil((5 + L) * g^(L-1)). From level 15 on it uses ceil(20 * g^(L-1)). For DPS companions it uses ceil(baseCost * g^L). Every version wraps its operands in explicit (double) casts: the level exponent, and the whole product before System.Math.Ceiling. Math.Pow already takes and returns double, and the integer level expression widens to double on its own. The products (5 + _atLevel) times a double, 20f times a double, and probably baseCost times a double are already double. So the casts add noise and make the formula harder to check against the comments above it. I'll strip them and leave the arithmetic alone.

The naming problem matters more. In the DPS method, activated skills compound their percentage onto damage inside their own loop, and the comment there says item and card bonuses are handled separately. The float accumulator that collects each equipped item's dpsModifier plus GetDpsBonusFromCardGame() is nonetheless called skillDpsPercentageBonus. Anyone reading it would assume skills feed into it. I'll rename it itemAndCardDpsPercentageBonus. Its (float) cast in the final multiply is redundant, since it is already a float, so that goes too.

The two click-damage methods, one for the current level and one for level + 1, each declare a double named skillClickModifier. It only ever sums item.clickDamageModifier from equipped items, while skills again apply their own percentage in a separate loop. itemClickModifier says what it is. I'll rename it in both methods and keep the methods otherwise identical, so they don't drift apart.

I'm not folding the skill loops into the accumulators, and I'm not merging the two click methods into a shared helper, even though their structure invites it. Skills compound one after another, while items and card bonuses add up and then apply once. Merging them would change results. A shared helper is a reasonable follow-up, but it goes beyond a naming cleanup. The order stays the same: skills, then items and cards, then the rebirth percentage last. The "//UI" comment above id describes nothing, so it goes.

The same idea applies in Building. GetPrice and GetCurrentEffect store Mathf.Pow(rate, level) in a variable called floorPrice, floor its product with the base value through (int), and copy the result into a double before returning. I'll rename the variable growthFactor and return the floored int directly, which converts implicitly to the double return type. The truncation through (int) stays exactly as it is. A test should pin down outputs rather than structure. That means the companion cost at level 1 for the clicker (6), at levels 14 and 15 around the branch, and the default DPS costs of 20 at level 0 and 22 at level 1. It also means DPS and click damage with items, card bonus, skills and rebirth combined, plus building price and effect at a few levels, all equal to the current results.